Curve shapes such as circles, half-infinite lines and B-spline curves expose StartParameter, EndParameter, IsPeriodic and Period, but these never return the real curve data. Callers working with parameters need values that reflect the underlying native geometry, for example 0 to 2π and periodic for a circle.

Today this class declares StartParameter, EndParameter, IsPeriodic and Period as get-only auto-properties. Nothing ever assigns them, so they always return default values (0.0 and false) no matter which curve the object wraps. The real information lives in the native feature. I'll have each getter call EnsureObject and then query the native side. StartParameter and EndParameter read elements 0 and 1 of NativeMethods.FeatureGetParameterRange. IsPeriodic returns the result of NativeMethods.FeatureIsPeriodic, and Period returns the period that call writes to its out argument. The getters go through GetNativeFeature, so they need unsafe context.

An alternative would be to cache these values in fields when the object is created. But live getters are consistent with the other members that go through EnsureObject, and they keep up if the feature changes. The sibling curve classes carry the same empty auto-properties, so each of them needs the same treatment. Where an IsPeriodic already has a MarshalAs return attribute, I'll keep it. Some details depend on the native side and still need a check: whether FeatureGetParameterRange always returns two elements, and what period FeatureIsPeriodic reports for a non-periodic curve. Tests should pin down three cases. A circle should give 0, 2π, periodic, with period 2π. A half-infinite line should start at 0, be non-periodic and have period 0. A B-spline should give 0 to 1, non-periodic, with period 0.